The tweening and motion code carries public helpers that nothing in the project appears to call, and some tests exist only to exercise them. That keeps dead API surface alive and makes it look supported. The unused entry points should go, and the test suite should cover only behaviour the game actually reaches.

In this motion test file, Queue_PlaysItsChildrenOneAfterAnotherThenCompletes builds a SandyTweenQueue and fills it through addChildTween with a move and a scale. It then checks that they run one after the other, that onCompleteEvent fires exactly once, and that isRunning turns false. As far as I can find, that test is the only caller of addChildTween. Nothing else in the project seems to put children into a queue, so the sequencing path is probably reachable only from the test. I am removing addChildTween from SandyTweenQueue. I am also dropping other unused pieces: the static Begin helpers on TweenRectTransform, TweenImageFillAmount and TweenBezier2D, the worldSpace Begin overload on TweenPosition, and the body of CameraShake.

Once addChildTween is gone, this test cannot compile, so it goes too. I could keep the method only so the test keeps passing. I am not doing that, because it would keep an API alive for the sake of a test and defeat the pruning. The neighbouring Shake_SandyComponentShakesWithinItsStrengthThenPutsItBack test stays. I still need to check that it does not depend on anything I am removing. The rest of the suite should still compile against the reduced API. The tests that remain should cover only paths the game reaches.